The QC configuration grid control carries several placeholder-style local names, such as flag, exception2, objArray and str, that say nothing about what they hold. Read-only, that makes the row-activation override, the runtype-ini catch block, the QC sample add routine and the band header caption building harder to follow. One comment in the paste logic also refers to "the selectedColumns" where it means the list of allowed ISTDs. The wanted outcome is a readability cleanup: clear local names and an accurate comment, with behaviour left exactly as it is.

The control has a handful of locals with meaningless names. In the active-row override, the boolean from base.OnActiveRowChange is stored in flag. That boolean is held while OnRowCellActivate fires, then returned. In the runtype-ini creation block, the catch variable is exception2 even though no other exception variable is in that scope. The QC sample add routine declares objArray before the try. It fills it with the first executer parameter and executer.AddedSampleID, then returns it after the finally that writes the trace line. The header caption code builds the bracketed comment into str before appending it to title.

None of this is wrong at runtime. It just obscures intent. I'll rename them to match what they hold: rowChanged, exception, addedSample and commentPart. The ISTD comment in the paste path says "the selectedColumns of allowed ISTDs differs between rows". That reads as if it points to a variable. It really means the list of allowed ISTDs, so I'll say "the list".

I could restructure a little while I'm in there. I could return the base call directly, drop the pointless catch-and-rethrow, or return from inside the try. I'm keeping this to renames on purpose. Dropping the catch would still throw the same exception, but with a different stack trace, so it is a separate discussion. Moving the return would not change ordering relative to the finally trace, but reviewers would need to check that. Pure renames carry no behavioural risk.

The renames have to be checked against their scopes. exception as a catch name must not clash with another local in that method, and the old exception2 suggests there may once have been another. Each of the other new names must also be unused in its enclosing method. All of these are locals, so nothing outside the file is affected. No new test is needed. The existing behaviour around OnActiveRowChange's return value and the AddQCSample result array, the parameter plus AddedSampleID, should simply stay as it is. A build plus the existing grid tests, if there are any, is the check.